ZalvaNia's dongle start still creates its checker through the older CLR licence-checker factory, not the PelviZo dog-net object the rest of the dongle code uses. StartDog should get its object from the newer factory and pass along the login mode saved in settings.

Today StartDog calls Entry.Run and then CLicenseCheckFactory_CLR.CreateLicense with the lock type, publisher id and name, the LoginMode from JtNetDogSettingData, and the server name. It keeps the result in a static CLicenseChecker_CLR field. I want that field to hold a PelviZo.JtDogNetBase created through CClrDogFactory.CreateDogNet. The JTDongleCLRInterFace enums don't have the PelviZo types, so I cast the lock type to PelviZo.ELockType and the stored login mode to PelviZo.ELoginMode. The interface enum now also carries the mode values (unset, PHP server, golden dog, Linux, computer ID). I should check that these numeric values line up with PelviZo's, or the cast will pick the wrong mode. The factory takes two extra trailing arguments, and I pass an empty string and 60. I still need to confirm their meaning against its signature.

The existing null check stays as it is. A null result still means no object could be created for that lock type. I need to look at the other uses of cLicense, such as timer1's handler, to make sure they only call members that JtDogNetBase also has. A test should loop over every ZalvaNiaUser.ELockType and check that StartDog reports failure when no dongle is present. The settings-dialog test should check that the chosen mode is kept in the settings file.